The briefing dialog player no longer compiles. It still calls ticker methods for scheduling its frame timer and for stopping it on pause or cancel, and those methods are gone from the ticker API. The dialog flow needs to build again and keep timing frames, pausing and cancelling as before.

Right now the dialog code schedules each frame's advance with Globals.PrimaryTicker.ScheduleJob, using frame.myTime, a VoidAction that calls startNextFrame, the name "DialogJob", false and 0. Both pause() and the cancel path stop that job with RemoveJob; the cancel path also nulls myDialogJob. The ticker's method names have been consolidated across the project, so these calls break. The other briefing frames, MeshAnimator and the logic actions are moving to CreateJob for scheduling and AddJob where they used to cancel. I'll follow that same mapping here rather than add a local wrapper, so every call site uses one vocabulary.

The arguments stay as they are. AddJob is an unclear name for a stop operation, so I still need to check that it really takes the job off the ticker. Otherwise pause() and cancel would leave the timer running. A test should pause mid-frame and confirm startNextFrame does not fire, then confirm resume and cancel still behave correctly.